When the photometry-correction command gets an unrecognised mode as its third argument, it first loads the whole input file and inspects its photometry before showing usage. An invalid mode should be rejected right away, without reading or analysing the file.

Right now PhotometryCorrect reads args[0] fully into a Structure.File, builds a PhotometryModifier, and calls IsAbsolutePhotometry. Only after that does it check whether mode is one of "relative-to-absolute", "itable" or "rotate". A bad third argument therefore still costs a full file read. Worse, if the file path is also wrong or the file doesn't parse, the user gets that failure instead of the usage message that explains the real mistake.

I'll move the check to the top and test args[2] directly, guarded by args.Length > 2. The default mode derived from `absolute` is always valid, so only an explicit argument needs checking, and the check can run before the file is touched. After this, an invalid mode with any path should exit via Usage without opening the file. A valid explicit mode, or no mode at all, should behave as it does now.